In the lobby scene as the test shell builds it, the item recipe list's table sits directly under its panel. Game code expects it inside the panel's "Scroll View" child, so lookups along that path fail. Recipe-list paths should match the real scene, so workshop crafting flows can be exercised.

The setup in Program builds the lobby scene's hierarchy by hand. It adds touch colliders to the character unit and the ad box, then fills the map list table per theme. m_pItemRecipeListTable is never re-parented, so it stays wherever it was created, probably straight under m_pItemRecipeListPanel. The panel code probably reaches the table through a "Scroll View" node, as NGUI panels usually do. If so, that path resolves to nothing in the shell, and a workshop test that crafts or cancels a craft could not drive the recipe list.

I will create a blank "Scroll View" child under the panel with Player.CreateBlank and set it as the table's parent, with a short comment saying why. Renaming or moving the panel itself would break other lookups. Adding one intermediate node keeps every existing reference valid. I still need to check how the lobby code finds the table, to confirm the node name must be exactly "Scroll View". A test should craft through the workshop and assert that the recipe rows show up under the panel's Scroll View path.